Throughout the PriviTec.Xml parsing classes, every read of an XML attribute is wrapped in an explicit cast to XmlNode before taking its Value. Item, Group, GroupContext, Results, Task, User, List and Response all do it. The cast does nothing useful, because XmlAttribute already exposes Value. It clutters dozens of constructor lines and makes the parsing harder to scan and review. I want these reads written plainly as attribute lookups followed by Value. Parsing behaviour must not change: the same values come out, and missing required attributes fail exactly as before.

Right now each constructor reads attributes in the form ((XmlNode)element.Attributes["name"]).Value. The Item constructor does this for itemId, title, priority, lastModified and the rest, and its helper getAttributeValueOrDefault does the same on an XmlAttribute it has already null-checked. The XmlAttributeCollection indexer returns XmlAttribute, which derives from XmlNode and overrides Value. So the upcast to XmlNode is redundant. It resolves to the same virtual property, and dropping it cannot change which implementation runs.

I considered going further. I could move every required read through a helper that throws a descriptive exception, or extend getAttributeValueOrDefault to more attributes. That would change failure semantics. The comment in Group states plainly that a missing required attribute makes the indexer return null and the Value access throw NullReferenceException. Callers may depend on that. So I keep this a pure cleanup and leave the required/optional split in Item untouched. linkToGroupId, numItems, numIncludedItems and numItemsLeft stay optional with their existing defaults of "-1" and "0".

The edge cases match before and after. A null attribute under the cast still dereferences null, so the NullReferenceException behaviour is identical. Casting null to XmlNode never threw anything different. In getAttributeValueOrDefault, the null check already guards the read, so only the cast goes away. I'm leaving the separate fragilities alone, such as List skipping its first child and Group casting every child to XmlElement. They're documented in comments and are out of scope.

The same pattern has to be cleaned up in the sibling classes: Group, GroupContext, Results, Task, User, List and Response. That keeps the namespace consistent. A test should parse a representative response document containing every element type and assert that each field matches the attribute text. It should check that Item falls back to "-1" and "0" when the optional attributes are absent. It should also confirm that omitting a required attribute, say Item's title, still raises NullReferenceException.